When a network start fails, the completion callback registered for that start stays pending. A later successful start then runs the stale callback from the earlier failed attempt. A failed start should drop its pending callback so that it never fires for a different start.

In the shutdown-then-start path, onShutdown stores onDone in CommonLogic.OnNetworkStartDone before starting Bolt. BoltStartDone invokes that callback once and clears it. BoltStartFailed only logs "[net] start failed" and leaves the callback in place. The existing comment even says a failed start leaves it pending until the next successful one. So a later start that doesn't set its own callback, or any path that reaches BoltStartDone without reassigning it, would probably run a continuation meant for the failed attempt. That continuation would act on stale state.

The simplest fix is to null OnNetworkStartDone in BoltStartFailed without invoking it. Invoking it on failure would tell the caller the start succeeded, which is wrong. Passing a failure result would need a new signature and caller changes I don't want here. I'll also update the comment at the assignment.

A test should fail a start, then complete a later start that doesn't reassign the callback, and check that the old callback never runs.